The position-go state handler still refers to the old action constant table and the old upper-case names for interrupt reasons and axis states. The shared state-machine and sensor types now use different names, so this handler no longer builds. It should build again under the current naming and behave exactly as before: on success the axis is marked moving, and on failure the handler falls back to the moving state.

Today `Do` looks up the position-go action through `ActionConstant.ACTION_POSITION_GO` and waits on its server sync object. It treats `EInterruptReason.NONE` as "action done". On a good response it marks the axis `EAxisState.MOVING` and switches to `CStatePCMoving`. On an error it logs a warning. Then, if any axis is `ACCELERATING` or `MOVING`, it still goes to `CStatePCMoving`. None of these names line up with the current types. The sibling states for set-velocity, position-stop and the moving state are being moved over at the same time. They fetch actions through each action class's own `ActionID` and compare against `EInterruptReason.ActionsDone`. They use `Moving`, `Stopped` and `Stopping` in place of `MOVING`, `STILL` and `ACCELERATING`.

I keep this handler as a pure rename and follow the same mapping as those files, rather than picking my own. The old `ACCELERATING` check has to become `Stopping`, because that is the value the position-stop handler now writes and the moving state tests. A different choice here would make this handler miss axes the other states consider in motion. The remaining states and any other users of the old names probably need the same treatment. A test should cover three things. A completed wait reported as `ActionsDone` counts as done. A successful go marks the axis `Moving` and moves to `CStatePCMoving`. A failed go while another axis is `Stopping` or `Moving` still lands in `CStatePCMoving`.